The NuGet feed's local package source no longer fits the current data layer. The package context now loads a feed through the newer NuGet feed lookup and hands over an extended NuGet feed row. The local source still expects the old feed row and still lists packages through the old stored-procedure wrappers. It also reads a nuspecx blob and compares string "Y" flags that the newer package rows do not carry in that form. The local source needs to work against the current schema so that hosted packages keep listing with the same computed properties.

Today the local source takes an old-style `Feeds` row in its constructor. `EnumerateAllPackages` calls `StoredProcs.Packages_GetPackages(this.FeedId).Execute()` and groups the rows by `Package_Id`, ignoring case. For each version it works out IsLatestVersion and IsAbsoluteLatestVersion against its siblings. It parses the nuspec bytes, together with the nuspecx bytes when those are present. Then it layers on IsProGetHosted, IsPrerelease, HasSymbols, HasSource and DownloadCount. HasSymbols and HasSource are set only when the indicator is non-null, and are true when the indicator equals the string "Y".

The package context now builds its feed from `DB.Feeds_GetNuGetFeed` and passes a `NuGetFeeds_Extended` row. That no longer compiles against a constructor typed on `Feeds`, so the parameter type has to change. The constructor reads only `Feed_Name` and `Feed_Id`, and the new row still offers both. Package listing should go through the same newer accessor style, `DB.NuGetPackages_GetPackages(this.FeedId)`, instead of the stored-procedure wrapper. That means adding the `Privobex.Data` and `Privobex.ProGet.Feeds.NuGet` namespaces.

The rows that come back differ in two ways. I see no nuspecx bytes on them, so I call `NuGetPackage.ReadFromNuspecFile` with the nuspec stream alone. Any properties that only the nuspecx used to supply will no longer appear, so I should check that nothing downstream depends on them. The symbol and source indicators are probably typed as a Y/N indicator now rather than a string. The equality check becomes `YNIndicator.Yes`, and I keep the existing null guard so a missing indicator still leaves the property unset. I considered converting the new values back to strings so the old comparisons would stay unchanged, but comparing against the typed value is simpler and harder to get wrong.

Everything else in the loop stays as it is: the grouping, the version comparisons that treat an empty `SpecialVersion` as a release, the DownloadCount fallback to `Total_Download_Count`, and the IsProGetHosted flag. The license URL set is still built from whatever the caller passes in. The context now passes an empty array, so no URLs constrain the source. That is a caller decision, and this class does not need to change for it.

Tests should pin down the following. A feed row of the new type sets FeedName and FeedId. A package whose symbols indicator is Yes gets HasSymbols true, one with No gets false, and one with a null indicator gets no HasSymbols property at all. The same three cases hold for HasSource. Prerelease and latest-version flags across several versions of one id, including ids that differ only in case, should match what they were before. A package whose nuspec lacks a download count should fall back to the row's total.